The static factory `web.create(XmlNode)` uses single-letter locals `x` and `r` for its serializer and node reader, which makes the short method harder to read than it should be. Give them descriptive names. Behavior must stay exactly the same.

The `create` method builds an `XmlSerializer` for `typeof(web)` and strips the `xmlns` attribute from the caller's node, as its comment says. It then wraps the node in an `XmlNodeReader` and returns the deserialized result cast to `web`. The logic is fine. The problem is the names `x` and `r`, which force the reader to look back at the declarations to know which object is which. I am renaming them to `serializer` and `reader`, which match their types and say what they do. I am leaving `n` alone, since it is the public parameter name and its role is already clear from the comment.

This is a local rename only. The method signature, the attribute removal, which mutates the caller's node, and the deserialization call all stay as they are. No callers are affected. Existing tests for creating a `web` from XML should pass unchanged, and no new test is needed beyond confirming that the build succeeds and that deserialization still produces the same object.